Two end-to-end tests boot the game against a fake CDN: one checks that newer texts, quests and tuning get downloaded, the other that failed downloads keep the old version numbers so the next boot retries. Each builds its own server, file map, language setup and run time. The copies have already drifted: one sets the system language to English and the other does not, and they run for different lengths of time. I want both tests to boot through one shared path so they can't drift further, and so new CDN scenarios are cheap to add.

Right now both CDN tests do the same work inline. They call Engine.Start to get a data folder and build a dictionary of files, each keyed with the "/com.example.game/Update3/" prefix. They hand that to Engine.Serve with the ping address and CDN host. Then, inside try/finally, they start Host.Program and run the engine, and the finally clears GAME_HOST_MAP and stops the server. The success test also sets Application.systemLanguage to English and runs for 10 seconds. The failure test skips the language and runs for 21. Nothing explains that difference, so it looks like copy drift rather than intent.

I'll pull the boot into a private static helper that takes only the relative file map and returns the folder. The helper adds the CDN prefix to each key, so the tests list just the paths the game asks for and the prefix is written once. The helper always sets English and always runs 21 seconds, the longer of the two. A longer run can only give the downloads more time to settle. The success test's assertions on "Offline!", the character recovery time, offer days, the chest offer (5, 7), the persisted quest and quest version should still hold. The failure test asserts the active scene is LOC_Glade and that both version files still show version 1. Setting the language there probably changes nothing it checks, but it's worth confirming the scene still loads the same way.

I considered a parameter for run time or language so each test keeps its old values. I'd rather not: no assertion depends on the exact duration, and a knob invites the same drift back. If a future scenario really needs a shorter run, it can add the parameter then.

One ordering change needs a look. The success test reads the bundled quest from Application.dataPath to serve it back as the "newer" copy. That read used to happen after Engine.Start. Now it happens first, because the helper calls Engine.Start inside. I need to check that Application.dataPath already points at the game's data before Engine.Start runs. If it doesn't, the read will fail or pick up the wrong file, and the quest would have to be read another way. The key rewrite uses ToDictionary, so the file needs a System.Linq import; I'll check that it's there.

The finally block keeps clearing GAME_HOST_MAP and stopping the server. The server must be stopped even when the boot throws, so a leaked listener can't break the next test. I'll also put the failure test after the success test, so the happy path reads first and the retry case follows as its variant.

No production code changes, so the tests should still pin down exactly what they did. When every CDN file is present and newer, localization, energy tuning, offers, chest offers and quests are all applied and persisted with version 2. When the index files say version 2 but the actual content files are missing, the game still reaches LOC_Glade and the stored versions stay at 1, so the next boot tries again. Both tests should pass under the shared helper. If either starts failing, that points at the language or run-time difference this cleanup is meant to remove.